Several scene objects built by the scene-construction helpers lack pieces that their scripts expect at runtime. The tree prefab has no Animation component. The achievement menu's five scroll views (subcategory, unlocked, challenge, locked, complete) are never created or assigned. The Z3 promo manager has no border or input blocker. The level popup's campaign banner has no banner controller. Any code that reads these fields gets nulls and breaks the room, achievements and login flows. Every object and reference that these scripts read has to exist, with the promo pieces hidden until a promo appears.

Right now `TreePrefab` builds a GameObject with BoneAnimation, TreeMaker and BoxCollider, tags it "Tree" and makes it a prefab. It has no legacy `Animation`, and tree code probably calls into one. The achievement menu builder creates the `AchievementMenuController` and its item prefab, but the public scroll-view fields (`subcatScrollview`, `unlockedScrollview`, `challengeScrollview`, `lockedScrollview`, `completeScrollview`) stay unset. The new menus setup in `CoreGameMenus` reads `a.completeScrollview.GetComponentInChildren<UIGrid>()` and parents children under `subcatScrollview` and `challengeScrollview`, so those fields must hold real objects first. The login loader wires up Z3Manager's listeners but leaves `Z3PromoManager.m_border` and `m_collisionBlocker` null. The level popup is created without a `ForestBannerController` on its `campaignBanner`.

For the scroll views, I could write five near-identical assignments, but the field names line up with the object names. So I loop over the names and set each field by reflection: build a UIScrollView object under the menu with a "Grid" child holding a UIGrid, then assign the scroll view. The catch is that `GetField(n)` returns null if a name is wrong or a field is not public, so `SetValue` on it throws and the names must match the controller exactly. The promo border gets a label child so it renders something. The blocker gets a BoxCollider to catch input. Both start inactive, so the login screen doesn't open covered. For the level popup I chain off what `Popup` returns, which assumes `campaignBanner` is already set by the popup builder. That still needs checking, or this line throws.

A test should build these scenes and check four things: all five scroll-view fields are non-null and each has a UIGrid child; the tree prefab carries an Animation; both promo objects exist and start inactive; the level popup's banner has a ForestBannerController. Running `CoreGameMenus` afterward without null references is the real check.